Removing an event handler from an Outlook event provider throws a NullReferenceException when no handlers are attached. This happens before any add, or after every handler has already been removed. Unsubscribing in that state should do nothing. Callers can then detach handlers defensively, for example during cleanup, without wrapping each call in a try/catch.

Every remove accessor in this event provider reads m_aEventSinkHelpers.Count straight away, before it loops to find the first matching sink. The comments elsewhere make clear that the list is null until the first add. It is probably set back to null when the last sink is removed, since a count of 1 taken before removal marks the last helper. So a remove call with nothing subscribed dereferences null. The other remove paths in the provider classes have the same problem.

The smallest fix is to treat a null list as having a count of 0. The existing `0 < count` guard then skips the loop and the teardown entirely. I prefer this to creating the list eagerly, because the add path and the last-removal path probably rely on null meaning "not connected". Changing that would touch connection-point setup, which still needs a look.

Each remove accessor here needs the same guard, and the sibling providers need it too. A test should cover three cases: remove before any add, remove after the last handler is gone, and remove of an unmatched handler. None of them should throw.